When the Facebook friend leaderboards load before the player's own profile has arrived, the player should not appear among the friends. Both the general board and a song's board must then list only the friends the server returned, in order.

The board builders in LeaderboardData, LoadData_General_FB and LoadData_Song_FB, probably add the player's own entry alongside the friends. They key it on FBProfileData.Instance.ID. If the server's answer arrives while that ID is still empty, a blank or wrong player row likely lands in UserList. The song path takes a score as well, 1000 in the test, which is probably the player's own score for that song. So that path may place the player too. The fix belongs in LeaderboardData: leave the player out while the profile ID is empty, and keep filling the boards as before once it is set. I still need to check both builders for every spot that adds the player.

The test runs in-process. It blanks the ID and feeds two friends, f2 Alex Chen and f4 Jordan Lee. It seeds their pictures through FBLeaderboardData.addPicture, so no graph request goes out. It asserts that each board holds exactly those two names in that order. It puts the ID back in a finally block.